When the app is already running and the user opens one of its links, or taps a notification, the main activity only comes forward. The link is ignored and the user lands on whatever screen was open before. A link or notification tapped while the app runs should open its screen the same way it does when it launches the app.

Right now the link only counts at startup. `DroidMainApplicationInitializer.InvokeStartupHandler` reads the main activity's `Intent` and passes `HandleIntentService.HandleIntent(intent).LaunchUri` to the startup handler. The main activity is probably meant to keep one instance (singleTask; the language-change code's comment expects that). So a later VIEW intent or notification tap goes to `OnNewIntent`, which the activity does not override, and the intent is dropped. Plain opened links carry only `DataString` and no notification launch URI, so the start should also fall back to `intent.DataString`.

I override `OnNewIntent`, set `Intent = intent` so later reads see the new link, and then send the link to `IApplicationStartupHandler.Start` through `IMainThreadDispatcher` at `DispatcherPriority.Send`. The link is worked out the same way as at startup: the launch URI first, then the data string. If `Resolver.Instance.InitializedTask` is not complete, the services cannot be resolved yet. In that case I only store the intent, and the initializer picks it up. The localization restart now calls `Recreate` instead of starting a new `MainActivity`, because under singleTask a fresh start would land in `OnNewIntent` instead of rebuilding the UI. Tests should cover the parsing in `DeepLinkParserFactory`: each link family should reach its screen.